When a table has two or more foreign keys that point at the same parent table, the generated entity class gets several navigation properties with the same name and won't compile. Table names with spaces also give invalid identifiers. Each navigation property needs a distinct, valid name.

For every field that has a ForeignKeyTable, the generator currently writes a navigation property. Both its type and its name come from Pluralization.MakeSingular applied to the parent table name. A table like Orders with BillingCustomer and ShippingCustomer columns that both reference Customers therefore ends up with two properties called Customer, which is a duplicate-member error. Spaces in a table name carry straight through into the identifier as well. The parent table already exposes a Singular value, so I'll use that with spaces turned into underscores as the class name. That keeps the type consistent with how the class itself is probably named elsewhere, though I still need to check that.

For the property name, I count the fields in table.Fields whose ForeignKeyTable has the same TableName. If there is more than one, I name the property after the column, again with spaces replaced by underscores. Otherwise I keep the class name, so ordinary single-reference tables still get a property named after the parent class. I'm deliberately not always switching to column names, because that would rename existing properties and break callers. One edge case remains: a column name could match another generated property. A test should generate a table with two FKs to one parent and assert two distinct, compilable property names. It should also check that a single FK still produces the singular class name.